When saving settings fails, whether because the settings file was never loaded and saving is skipped or because the write itself fails, both the settings window and the profile save still show "Ustawienia ... zostały zapisane" as a success. The user should instead see an error that points to the log. That way they don't believe their configuration was kept when it wasn't.

At the moment `UIManager.Zapisz` is void. When `_znanaZawartoscPliku` is false it logs an error and returns early. Inside the write loop, after its final catch-all, it just breaks out. Neither path tells the caller anything. Both callers call `Zapisz()` and then show the success MessageBox unconditionally, so a skipped or failed save looks like a success. I could have it throw instead, but the callers already have a catch that probably treats exceptions differently. The method already logs its reasons. So a bool return is the smallest change: false on the guard path and in place of the break, true after the loop.

For the callers: the profile save branches on the result. The settings window stores the result first, still raises `UstawieniaZapisane` the same way as today, and then chooses between the success message and an error message that points to the log directory. A test should check that `Zapisz` returns false when the file was not loaded and when the write fails, and true on a normal save.